When the socket to the fiscal device fails during a send, the connection is reopened and we log in again, but the command that failed is never sent. If the reconnect fails too, the login's own send can start another reconnect, and so on. Reading replies has a related problem: a corrupt reply, including a bad second frame of a split reply, can leave stale bytes behind or be treated as valid. Recovery must resend the command exactly once, and bad replies must fail cleanly.

Today the catch around the socket send logs the error, closes `sck`, calls `openSocket()` and `autoryzuj()`, and stops there. The caller's bytes are lost, so the caller goes on to read a reply to a command the device never got. The comment already notes that `autoryzuj` sends through this same method, so a failure inside it lands in this catch again and starts a nested reconnect. I'll add a static `ponowneLogowanie` flag. If it is already set, the catch simply rethrows, which gives at most one level of recovery. The flag is set before reconnecting and cleared in a `finally`, so an exception from `er2` can't leave it stuck. After logging in I resend the original bytes. I copy `data` before reconnecting because the login probably reuses a shared buffer that `data` may point to. Copying is cheaper than tracing every caller to prove it doesn't. A static guard isn't thread-safe, but the other state here is static too, so this is probably single-threaded.

On the receive side, when `dekodujDane(true)` fails, `daneOdebrane` still holds bytes that the next call could pick up, so I clear it. The continuation branch ignored the result of `dekodujDane(false)` and went on to `RemoveRange(ile, 2)` over garbage. Now it clears the buffer and returns false with `Lang.Blad_odebranych_danych`, the same as the first frame. Tests should check three things: a simulated send failure resends exactly once, a failure during login propagates instead of recursing, and a corrupt second frame returns false with an empty buffer.